The main-menu controller keeps its reference to the "pnlMainMenu" panel in a field called `parent`. The name is misleading: it reads like the Transform's own parent, not a named child panel. Code that hides or shows the whole menu, such as `parent.gameObject.SetActive(false)`, is therefore hard to follow next to `pnlMain`, `pnlSettings` and `pnlTips`. The difficulty-checkbox code also uses throwaway locals with numbered names (`imageNormal1`, `imageHard1`) to dodge scope clashes between switch cases. I want this class made easier to read without any change to its behaviour.

In `Awake`, `GUIMain` looks up `transform.Find("pnlMainMenu")` and stores the result in a field named `parent`. It then finds `pnlSettings`, `pnlMain`, `pnlTips` and the menu "Camera" under it. Later, `StartGame` and the settings open/close paths toggle `parent.gameObject` on and off. Everywhere else the fields are named after the panel they hold. `parent` is the odd one out, and it collides in meaning with Unity's `Transform.parent`. A reader could easily think `parent.gameObject.SetActive(false)` hides this object's ancestor. It actually hides the menu panel.

The fix is a pure rename. The field becomes `pnlMainMenu`, matching both the scene object's name and the panel naming pattern already in use. I prefer this to a more generic name such as `menuRoot`, because the other fields already follow the convention of being named after the child they resolve to. Each use of the field moves with the rename: the `Awake` lookups, the camera lookup, `StartGame`, and both branches of the settings logic. The field is private, so no other class can touch it, and no serialized data depends on its name.

The difficulty switch on `Constants.DIFFICULTY` stores each checkmark `Image` in a local, sets `enabled`, and moves on. In C#, all cases of a switch share one scope. That is why the Hard case needed `imageNormal1` and `imageHard1`. Setting `enabled` directly on the `GetComponent<Image>()` result removes the locals and the clash. The lookups stay exactly the same: each button's "Background/Checkmark" path, with Normal on and Hard off for `Hardnes.Normal` and the reverse for `Hardnes.Hard`. A missing checkmark would throw a null reference just as before, so error behaviour is unchanged.

`GUIManager` declares its own private `parent` for the same panel, which it reaches through `transform.parent.Find("pnlMainMenu")`. It should get the same rename so the two controllers read consistently. In that file a local named `sColor` holds a colour's alpha component, so renaming it `alpha` fits the same cleanup. Nothing outside these private members should need editing. I should still search for stray references to `parent` that I might miss. Inside these classes, `transform.parent` is the real Unity property and must stay as it is.

Behaviour must be identical, so the useful check is a play-mode run of the menu flow. Starting a game should hide the menu panel, the background and the menu camera. Opening settings from the menu and returning should restore `pnlMain`. Opening settings from in-game and closing it should leave the menu panel inactive. The difficulty checkmarks should reflect `Constants.DIFFICULTY` when the menu refreshes. A successful compile already guarantees no reference to the old field name is left behind.